The advert airings report gives wrong results depending on the system's date settings. The chosen start and end days are read from their text form, and under a culture that doesn't write dates as day/month/year with slashes, the range comes out wrong or matches nothing. Running the report a second time also leaves the viewer without the new rows. The report should list the advert's airings within the chosen days, both ends included, on any system, and each run should replace the previous one.

Today the range bounds come from Split(DateTimePicker1.Value, "/"). That relies on the implicit Date-to-String conversion, which follows the current culture. If the separator is not a slash, UBound(aux) is 0 and the bound stays 0. That admits every date as the start and none as the end. If the order is month/day, aux(2)+aux(1)+aux(0) builds a wrong yyyymmdd number. The airings are probably stored as day/month/year text, so the pickers have to produce that layout no matter the culture. I'll format both pickers explicitly with ToString("dd'/'MM'/'yyyy"), quoting the slashes so the culture's date separator can't replace them. The rest of the split and the padding loop can stay as they are. The padding is now redundant but harmless.

The second problem is in how the preview is refreshed. Reset() on the reproducciones, Datos and eproducciones2 tables does more than empty them. It drops the tables' indexes, and afterwards the report's binding sources no longer see the rows the adapters fill in. Clear() only removes the rows. With ClearBeforeFill still set on the adapters, a second run then replaces the first instead of piling rows on top of it.

A test should open the report through the settings form and pick the advert. It should use airings three days back and today as inside the range, one 31 days back as outside it, and another advert's airing on an in-range day. The viewer should show only the two inside airings, and a second run should show the same set without duplicates. Date strings in the fixtures must use the same fixed layout.